Running a connectivity test against a pool whose host name cannot be resolved fails with a crash instead of producing a report. The report should still be built, with a ping error and a port-scan error recorded, so users can see why the pool is unreachable.

When the pool host is unresolvable, the ping produces a result with no Reply. The code that fills resultDto already uses pingResult?.Reply?.Address and falls back to pool.HostName for PoolIPAddress. However, it reads pingResult.Reply.RoundtripTime directly, so a null Reply throws before the report exists. I am making that read null-conditional and defaulting it to 0. The ping result's own constructor and its ToJson also need to tolerate a null ping and Reply, because they touch Status. The serializer settings here and in the app's startup need to build PingReplyJsonConverter with typeof(PingReply) so both places register it the same way.

A test should send an invalid host through GetConnectivityReportDTO. It should check that the details JSON parses, that "external" is absent, and that the first ping error code is PingException and the first scan error code is SocketException. The traced-route count expectation in the existing ping failure test also needs updating.